The shared 0..1 interval in this surface component has a name that says nothing about its purpose. It is used to normalise every scene surface's U and V domains, the iterated path curve, and each split curve piece, so that one step samples the same relative position everywhere. A reader has to trace every use to learn this. The name should describe the interval as the unit domain, and behaviour must not change.

The method builds a single Interval from 0 to 1 and reuses it in several places. It goes to SetDomain for both directions of every surface in sceneSurfacesSet. It is assigned to itCurve.Domain before the closest-point search and again before the curve is added to messyCurveList. It is also assigned to each indexed entry of messyCurveList, so the local time is read across that piece alone. The comments already explain the 0..1 normalisation, but the variable name iPope does not say that, and its meaning is unclear. A maintainer reading any one of those assignments cannot tell it is the shared unit domain without scrolling back to the declaration.

I'll rename it to unitDomain, which says what the interval is. I'll keep a single shared instance rather than writing new Interval(0, 1) at each use site, because the comments stress that one shared scale is the point, and one declaration keeps that explicit. Interval is probably a value type in RhinoCommon, so sharing it has no aliasing concerns either way. This is a pure rename inside one method. I still need to check the rest of the method for any other use of the old name that would break the build. No behaviour changes, so the existing outputs of the component should match exactly, and no new test is needed beyond confirming that it compiles and produces the same results.